When debug mode is on, the search, update and action threads all write to the debug log at the same time. Some of these writes collide, so entries go missing and error boxes pop up saying the log could not be written. Every entry from every thread should reach the log, with no error dialogs.

WriteDebugEntry returns at once unless DebugModeEnabled is set. When it is set, it appends one line to ADTidyDebug.txt under the application data folder by calling My.Computer.FileSystem.WriteAllText with append set to True. If that call throws, it shows a MessageBox for that one entry. The search, update and action threads call this method too. Each append opens the file on its own, so two threads writing at once can fail on a sharing violation, and each failure drops the entry and raises a dialog. The fix is a private shared lock object, with the WriteAllText call wrapped in SyncLock, so only one write happens at a time. I could lock on the Utility type instead, but a private object keeps outside code from holding the lock. I am not adding a queue or a background writer; that would change when lines reach the file.

A test should start several tasks that each write many entries. In the new test that is 8 tasks of 25 entries. It should check that no modal dialog appears and that the file ends up with exactly 200 lines. The test sets XDG_CONFIG_HOME to point the application data folder at a temporary directory, and it must reset DebugModeEnabled afterwards.